The loot list shows the players who hold a fragment, but there is no way to actually fight one of them for it. Picking a target should start a loot battle against that player. When the battle ends, the player should come back to the screens they had open before it.

Today the loot list frame only reacts to a refresh message. It does so by calling the wrapper's RefreshTargets with DataSysPlayBackData.LootFragmentId. Each row's fight button needs somewhere to go, so I'm giving the frame a Loot method that takes a PBViewPVPOpponent. The row item can call it through LootListFrame.Instance. Loot records the chosen target in DataSysPlayBackData.LootTarget, so the battle request can find it. The reply handler fills BattleResultFrame and caches the playback, just as the arena fight's handler does.

I'm following the arena's entry path rather than inventing a new one. Loot resets Battle3DState.PVPArenaMailId to -1 so a stale mail replay id doesn't leak in. It calls GUIFrameMgr.PushStoreFrame so the open screens come back afterward. Then it enters Battle3DState with EBattleType.eLoot. That needs the GameState and view usings. A test should check that after a loot fight the stored target is the one clicked, the mail id is -1, and the frame stack is restored on return.